Several variables in the Android app have names that don't match what they hold. In the permission-checking activity, the ReadPhoneState check result is stored in a variable named for storage. The flag for storage access alone is called "has all permissions". Elsewhere, names like "lala", "blend" and "numOfStarsSelected" hide what the values mean. This makes the permission flow easy to misread. Rename them to reflect their contents, with no change in behaviour.

When the activity builds its permission list, it calls ContextCompat.CheckSelfPermission for ReadPhoneState and puts the result in storagePermissionResult. A reader would assume that variable reflects WriteExternalStorage. The check below it tests the same variable and adds WriteExternalStorage. The existing comment already explains that this reuses the phone-state result and can add WriteExternalStorage a second time. With the misleading name, that reuse is nearly invisible. Renaming the variable to phoneStatePermissionResult makes it plain that the second check is keyed on phone state. I'm keeping this as a pure rename and not changing the logic in the same pass, so that path still needs a separate look. In OnRequestPermissionsResult, hasAllPermissions covers only WriteExternalStorage, either already granted or approved in the results, while hasPhoneAcess covers phone state. Calling the first one hasStorageAccess makes the combined condition that triggers the ConfirmAction prompt read correctly.

The same cleanup applies to the other files. In the colour setter, blend is just Color.White, so it becomes white. In the dialog, lala holds the colorPrimary resource used as the window background, so it becomes backgroundColor. In the star bar, numOfStarsSelected is really the view height used as the tint rectangle's height, so it becomes tintHeight. None of these renames should alter behaviour. A test, if any, should confirm that the requested permission list and the deny-prompt condition are exactly the same for each grant/deny combination.